The account settings dialog spells out the two special entries of the mail provider list, "Определить по адресу" and "Другой (ввести вручную)", as literal text in several separate places: filling the list, choosing server settings, saving the account and opening the app-password page. A typo or rewording in one spot would silently break provider detection or the saved provider name. I want each of these labels defined once and shared by every place that uses it. The visible text and the dialog's behaviour must stay exactly as they are, and existing saved accounts must still match.

Right now `AccountForm` adds "Определить по адресу" as the first item of the `provider` combo box and "Другой (ввести вручную)" as the last, with the `ProviderPresets.All` names in between. `ApplyProvider` runs a switch over the selected string. The auto label calls `ProviderPresets.Detect`, the manual label gives null, and anything else goes to `ByName`. A second comparison against the auto label decides whether to fall back to `ProviderPresets.Guess` for an unknown domain. When saving, if the first item is selected, the account stores the detected preset name, or else the manual label. `OpenPasswordPage` compares against the auto label again. So each label exists as several independent copies, and they only work while they stay identical.

I'll add two constants to `ProviderPresets`, `Auto` and `Manual`, and use them everywhere. They have to be `const string`, not static readonly fields, because the switch in `ApplyProvider` uses them as constant patterns. Putting them in `ProviderPresets` keeps them next to the preset names and `SecurityTitle`, which the same combo logic already depends on. It also matches what I'm doing elsewhere, where the repeated window-title suffix becomes `Ui.AppName`.

The values must be exactly the current text. `target.Provider` is saved with the account, and for an unknown domain it holds the manual label. A changed string would make old accounts stop matching when the form reloads them. Other code that compares `Provider` against this literal still needs a look, and it should probably switch to the constant as well. The save path still picks the auto case by `SelectedIndex != 0`, not by text. That depends on `Auto` staying the first item added, and I'm keeping that order.

A test should check that the list has `Auto` first and `Manual` last. Choosing `Auto` with an unknown domain and an empty IMAP host should still guess servers. Choosing `Manual` should leave the fields alone. Saving with `Auto` on an unknown domain should store the manual text, with each constant keeping its current value.